The install flow in InstallService is hard to follow because many names no longer say what the code does. The step that writes the installed-mods manifest reads as if it writes a backup. The cache-clearing step reads as if it deletes old generated files. A folder-deletion helper claims to remove only folders the installer created, yet it also wipes cache folders. Two different names exist for writing a log line. Please rename these so each name matches its behaviour, and tidy small leftovers along the way. Installs, logs, progress messages and results must stay exactly as they are now.

Right now the install method logs through `Log(logPath, ...)`, while the sibling partial file logs through `AppendToLog(logPath, ...)`. Both append a line to the install log. Having two names for one job makes readers wonder whether they behave differently. I want one name, `AppendLogLine`, at every call site in this file, including the lambda passed to `InstallTransaction`, the backup messages, the cancel and failure branches, the manifest-read warning and the uninstaller deployment. The other partial should use it too. Before dropping the old helpers I still need to check that they really do the same thing, so that log output stays byte-for-byte the same.

The bigger problem is names that describe the wrong thing. `WriteBackupManifest` writes the installed-mods manifest, the file the uninstaller reads. Its parameter `versionPath` is actually the game root, and its local `backupVersionDir` is the metadata folder. I'll rename these to `WriteInstalledManifest`, `gameRoot` and `metadataDir`. The call after `StaleCleanupCompleted` changes to match, and the stage order stays the same. The odd interned folder-name argument in that method is unclear to me, and I'm leaving it untouched because changing it could move where the manifest lands.

`DeleteOldGeneratedFilesOnDisk` only runs for the optional cache, XVM cache and temp download folders, so `ClearCacheDirectory` is the honest name. It calls `TryDeleteCreatedDirectory`, but these folders weren't created by this install. That helper is simply a guarded recursive delete that logs the outcome, so it becomes `TryDeleteDirectory`. I'm keeping its log strings, such as "Removed created folder:", unchanged so that nobody reading or parsing logs sees a difference. The local `skyModsDownloads` becomes `downloadsDir`, since it is just `mods/downloads` under the game path.

One small cleanup in the copy loop: the variable `current` only copies `copied` and is then used in the percentage. Inlining `copied` gives the same value, the same `Math.Max(1, totalFiles)` divisor and the same message. The comment saying progress counts successful writes only still holds.

I prefer plain renames to restructuring, such as folding the cache clearing into the transaction or merging the logging helpers into a logger class. The goal is readability with zero behavioural risk. Any rename that might change paths, rollback capture or the order of side effects is out of scope. The same reasoning covers the neighbouring partials: the single-letter parameters in `FormatSize` and `ApplyModOptions` get real names, and `CombineWithinRoot` is unified under `CombineUnderRoot`. For the zone helpers and the game-version lookup, I need to confirm that the renamed or replacement targets really exist and behave the same. I also need to search the whole project for remaining references to every old name, including tests or reflection-based callers. A missed partial would break the build.

For tests, I want to pin down that a full install produces the same log lines in the same order and the same progress strings. Failures and cancellation should still roll back and log the same markers. Enabling each cache flag should delete exactly the same directories as before and log the same header message. Missing cache directories should still be skipped silently. The installed manifest should appear at the same path with the same content, so the uninstaller keeps reading it.